Two problems on the special tax rate screen. After the form is cleared, the state dropdown is left empty and no state can be picked again without reopening the screen. Choosing the "Specials" search option returns nothing, when it should list the records that already have a special tax rate.

The clear routine resets the county combo's selection and empties its items. It does the same to the state combo, then resets optFindWhat. The state list is probably filled only once, when the control loads. Clearing its items therefore leaves it empty for the rest of the session. The county list probably gets rebuilt from the chosen state, so emptying that one is fine. For state, setting SelectedIndex to -1 is enough, so I'll stop calling Items.Clear on cboChooseState.

In the search builder, the existing branch for another find option uses a switch. One of its cases selects SpecialTaxBaseView rows where SpecialTaxRateID is null. Nothing handles a DataValue of "Specials", so strSQL never gets a query for it. I'll add an else-if for that value that assigns a fresh query for rows where SpecialTaxRateID is not null. It assigns rather than appends, since no prefix applies there. optFindWhat.CheckedItem could be null when CheckedIndex is -1. I still need to check that the outer condition guards against that. Tests should confirm two things. After a clear, the state list stays populated with nothing selected. "Specials" returns only rows that have a rate ID.